The TCP socket wrapper in the Networking code is hard to read because of redundant casts. They appear in the connect response check, the accept status extraction, the remote-port check, and the client inactivity timeout loop. They add noise without changing what the code computes, and they make the timeout condition especially hard to follow. The wanted outcome is simpler, clearer code with exactly the same behaviour: the same connect success test, the same status value, the same accept conditions, and the same timeout cutoff. This goes with similar naming tidy-ups elsewhere in the driver.

In this wrapper, `UInt16` values are compared against `(UInt16)0`. The response from the connect command is checked with `response.ToUInt16(0) == (UInt16)0`, and the accepted `remotePort` with `!= (UInt16)0`. Both operands promote to int anyway, so a plain `0` literal gives the identical comparison. In the accept path, `status` is produced by `(Int16)(int)Utility.ExtractValueFromArray(response, 9, 4)`. The inner `(int)` only matters if that helper's return type needs an intermediate step. Narrowing an integer to `Int16` keeps the low 16 bits whether or not it passes through int first. I still need to confirm the helper really returns an integral type and not something boxed, because for a boxed value the unbox cast could not simply be dropped.

The inactivity loop compares `(PowerState.Uptime - client.baseSocket.LastActivity).Ticks` against `(long)(((UInt64)TimeSpan.TicksPerSecond) * SocketTimeout)`. `TimeSpan.TicksPerSecond` is already a long, so multiplying it directly by `SocketTimeout` yields a long to compare with `.Ticks`. The round trip through `UInt64` buys nothing for realistic timeout values. I should check the declared type of `SocketTimeout`. If it were a ulong, long times ulong would not compile; an int or uint is fine. A negative or absurdly large timeout would be the only case where the two expressions could differ, so it is worth a look at how `SocketTimeout` is set.

I am deliberately leaving the logic alone. This is a readability pass, in step with renames like `bh` becoming `dataReceivedHandler` and the constructor parameter becoming `driver`. A test should pin down the unchanged behaviour. A zero connect response must still set `ConnectedAddress`. A non-zero port with a non-zero IP and non-negative status must still accept the client. A negative status must still go down the error path. An idle client must still drop out of the loop once the elapsed ticks reach `TicksPerSecond * SocketTimeout`.